Local variable names in the camera-follow code are hard to read and do not match the rest of the project. A method-local variable carries a leading underscore (`_pickup`), which looks like a field. The array of user controls is named with a typo (`contol`), and each item is named `key`, which says nothing about what it is. Please give these locals clear names that follow the field-versus-local convention. Behaviour must not change: camera distance while carrying an object, aim mode and target selection should all work exactly as before.

In this method the camera looks ahead of the target. It then checks whether the target's root has a `GTAThirdPersonCharacter` and, if so, takes its `PickUpObjectController`. When something is held, the camera eases toward a hold distance computed from the object's Rigidbody mass. When no target is set, the method scans every `GTAThirdPersonUserControl` in the scene. For each enabled one, it takes the second Rigidbody in that control's hierarchy, but only if there are more than one. The logic is fine. The names are the problem: `_pickup` is a local with a field-style underscore, `contol` is misspelled, and `key` hides that the loop variable is a control.

I will rename `_pickup` to `pickup`, `contol` to `controls`, and `key` to `control`. The aim is for readers to tell fields (underscore-prefixed, like `_distance` and `_rootTrans`) from locals at a glance. The same kind of cleanup is going into a few other scripts at the same time, such as `_character` and `temp` becoming `character` and `player`, and `ray` becoming `origin`. Keeping the naming consistent matters more than any one name.

I could also cache the repeated `GetComponent` and `GetComponentsInChildren` calls. That would be a real change, though: it moves evaluation order and allocations, and it belongs in its own change. So I leave the expressions exactly as they are and only swap identifiers. I need to make sure `control` and `controls` do not shadow a field or another local in this scope. The C# compiler will reject a clash with another local in the same scope, but a field of the same name would just be hidden silently, so that probably needs a look in the rest of the class. Every use inside the loop body must switch to the new names, including the null and `enabled` check, the Rigidbody count check and the indexing.

Nothing outside this method refers to these locals, so no other file needs to change for this part. A test cannot tell a rename apart, but a play-mode check should confirm three things. Holding an object still pushes the camera back by the mass-based distance. The camera still returns when nothing is held and aim mode is off. With no target, it still picks the second Rigidbody of the last enabled control that has at least two.